Code that already has a keyboard state, such as a snapshot taken during a press or a held or scrolled event, cannot ask InputManager whether a modifier like Control is down in that state. The only check reads the live current state. Callers need to test a snapshot they already hold, so modifier checks stay consistent with the keys they captured.

Today IsModifierHeld(KeyboardModifiers) fetches its keys itself. It takes StaticResources.InputManager's CurrentKeyboardState, or falls back to Keyboard.GetState(), then switches on the modifier. For Control that means LeftControl or RightControl. New gesture-heavy elements, such as the waveform view with Ctrl+scroll zoom and Ctrl/Shift+click on chop markers, probably need to test modifiers against a state they already have. Reaching for the live state could give a different answer from that snapshot.

I'll split the method. A new overload takes a KeyboardState plus the modifier and holds the switch. The existing signature becomes a one-line forward that passes in the same live-or-fallback state, so current callers behave as before. I prefer an overload to duplicating the switch in callers, because the switch stays in one place and new modifiers only get added there. A test should check that each modifier reports held when either its left or right key is down in a constructed KeyboardState, and not held otherwise.